The Ajuda menu's entries under Preenchimento de Formulários (such as Formulário de Referência) point to Excel templates, not PDFs. The document screen opened from these entries only knows how to read PDFs, so these entries do not show their document. The screen should open them and show the file's text, and PDFs should keep working as they do now. This matters because users rely on these templates when filling in forms. A test should drive the real menu so this cannot break again unnoticed.

Today `TextoPdf` in `FormularioRelatorioPdf` passes every path straight to `PdfDocument.Open`. An Ajuda entry that points at a template that is not a PDF therefore goes down a path built only for PDFs. I will add an early branch: when the extension is not `.pdf`, compared with `OrdinalIgnoreCase` so `.PDF` still counts as a PDF, return `File.ReadAllText`. I prefer this to a second viewer or to handing the file to an outside program because it reuses the screen the menu already opens. PDF handling stays as it is.

The test has to reach the menu the way the program does. The code finds its files from its own path upper-cased, as when it starts from the installed folder. So the action must run in the program's AppDomain, with the process's first argument set to `EmpresasNet.exe` under an upper-case symlink. `ExportacaoTests` already does this privately: it creates the `ln -s` link, swaps the args with `mono_runtime_set_main_args`, and restores them afterwards. I will move both pieces into `BancoDadosDeTeste` as shared helpers and have `ExportacaoTests` call them, so the two test classes do not each carry their own copy. The link name takes the test class name, and the new test deletes its link in a `finally`.

Inside the domain, the test calls the private `MontarMenuAjuda` by reflection, as Load builds the menu. It then walks `mnuAjuda` to Preenchimento de Formulários > Formulário de Referência, clicks the entry, and takes the single `FormularioRelatorioPdf` MDI child. Using `Single` also checks that each entry and the child window exist exactly once. The test reads `txtConteudo` and expects "Formulário de Referência". That probably depends on the template content the test setup provides, which I still need to check. The form is disposed in a `finally`.